The project has to build in setups where the regex source generator is not available. Today several classes, including the peer-display helpers and the update manifest, rely on it for their patterns, so compilation depends on it. Every pattern should work exactly as before: peer ID parsing, tracker-key masking and update file-name checks must keep giving the same results, with no generator needed.

Right now `MainlineId`, `SecretParameter` and `SecretPathKey` in `PeerDisplay`, and `FileNamePattern` in `UpdateManifest`, are `partial` methods marked `[GeneratedRegex]`. Their bodies exist only when the source generator runs at build time. Where it doesn't run, probably because of the target framework or toolchain, those methods have no implementation and the build breaks. My fix is to build each `Regex` once in a `private static readonly` field, using the same pattern text and the same `RegexOptions` (`IgnoreCase` on the two secret patterns, none on the others). Each method keeps its name and becomes a plain expression-bodied accessor that returns its field. That way no call site changes, including `MaskTracker` and the mainline peer-ID parsing. I could inline the fields at each use instead, but that touches more code for no benefit. I leave the enclosing classes `partial` as they are.

The risk is a small slip when copying a pattern. The lookbehind list of key names, the 32-hex path segment before `/announce`, and the `.exe` file-name anchors all need to match character for character. Tests should pin down behaviour: a tracker URL with a `passkey=` or `uk=` parameter gets masked, a rutracker-style path key gets masked, a mainline peer ID gives the right version digits, and an update file name with disallowed characters is rejected. Other files also change, so I still need to search the whole project for any remaining `GeneratedRegex` uses and convert them the same way.